Three problems need fixing. Splitting a combined id-and-lib value that is larger than the uint range returns a wrong id. Registering a patient with both an existing doctor and a clinic does not reliably produce both links. Renaming a patient always reports success, even when the modelling core rejects the change, and it throws when the core returns no result. Callers need correct ids, complete patient links, and an honest failure code so they can act on a failed rename.

In the IdLib constructor, `(uint)(IdLibNewF - lib) / 10000` casts to uint before dividing. Any combined value above the uint range gets truncated first, so the id comes out wrong even when the real id fits in a uint. The fix is to divide in ulong and cast afterwards. The comment already says the combined value must stay below about 4.29e13, and that is the real limit. A test with 1234567890119 should give lib 119 and id 123456789. In the same file, `id[0] * 10000000` is uint arithmetic and wraps for a lib of 430 or more. Making the constant a long closes that overflow too.

For patient creation, the link builder resets `Count` to 1 even when `ULinkDP.modeling` already holds entries. The doctor link is probably added first, so the clinic link likely reuses its index and gets lost or collides. Starting from `modeling.Count + 1` keeps the numbering going instead of guessing where each caller begins. The test should create a real clinic object in lib 920 through a modelling request and pass it alongside the doctor. It should then check that the object's links are exactly the doctor link in lib 120 followed by the clinic link in lib 920, both with "9113". It should also check that the caller's fio is kept.

In `RenameObjV2Async`, the alert is set to Ok unconditionally, the core's comment becomes the message, and a null `URresult` throws. I want a null result to become a BadRequest with an explanatory message. Any alerts from the core should give a BadRequest carrying the comment, so that text still reaches the caller. Only a clean result should be Ok. The existing failing-rename test should now also assert code 400, while still expecting the "0 of " message and the unchanged name and surname.